This data-access class has some small readability problems that make it harder to maintain, and they should be tidied without changing behaviour. Some object creations are wrapped in parentheses that serve no purpose before a method call. The logging setup spells out the full namespace for the data set type even though the short name is used elsewhere. One doc comment carries an internal sprint tag that means nothing to later readers. A string builder is cleared right after it is created. The code should read cleanly and behave exactly as it does now.

This is a cleanup pass with no functional intent. In the customer-rights path, the code builds a KS2_Customer inside extra parentheses and then calls GetRightCustomer(userNo, conn) on it. The parentheses add nothing, because a member access on a new object expression works the same without them. In UpateRefundStatus and UpateRefundStatusBySubOrderID, the debug data set is declared and constructed as System.Data.DataSet. The methods already take a DataTable parameter by its short name, so System.Data is almost certainly imported, and the short name DataSet will resolve the same way. I should still confirm that no other type called DataSet is in scope in this namespace that could capture the short name.

The doc comment on UpateRefundStatusBySubOrderID opens its parenthetical with a sprint identifier. That is tracking noise, so I'll keep the substantive text about the Tmall, Douyin, JD and Pinduoduo receiving flow and drop the tag. In GetRowSizeStringForCol, the StringBuilder is cleared on the line right after it is constructed. A freshly constructed builder is already empty, so the call is a no-op and can go. The loop from 1 to sizeCount, and the comment explaining why it lines up with Commons.GetListSizeString, stay as they are.

I'm deliberately not touching anything else. That includes the misspelled "Upate" method names, which would break callers, and the logging pattern that adds a parentless table to a new DataSet. None of these edits changes the compiled behaviour beyond trivial IL differences. The existing tests for refund-status updates and the size-column SQL generation should pass unchanged. A quick check I'd want is that GetRowSizeStringForCol still produces identical output for several sizeCount values, including zero.